A photo's file name and file path are stored separately, and every place that relinks a missing file or moves a photo has to remember to update both. If one is missed, the photo shows a stale name that no longer matches the file on disk. The name should always follow the path automatically, so relinking and moving can only get the path right or wrong, not half-right.

Today, when the relink search finds a missing photo on disk, whether near its own folder or under the grandparent folder, it sets photo.FilePath and then separately assigns photo.FileName from Path.GetFileName of the same path. The move operation does the same for item.Photo and for the matching existing photo. Those paired assignments are the weak point, because any new code path that changes FilePath and forgets FileName leaves the two out of step. I plan to make the photo model's FileName follow FilePath instead of storing its own copy. Once that is done, these assignments are redundant, and probably won't compile. So in this view model I only need to drop them and keep setting FilePath. The view item's own FilePath and FileName are a separate copy on item, not the photo, so I leave both of those assignments as they are. I'm also adding the CommunityToolkit.WinUI using, probably for dispatcher helpers.

Other code that writes the photo's FileName, such as loading from storage or scanning, still needs a look so that nothing tries to set it. A test should check that after a relink, and after a move, the photo's FileName equals the file name part of its new FilePath. It should also cover the case where a second photo instance shares that path.